The four context menus — the tree menu, the material menu, the work menu and the rev menu — each build their ContextMenuStrip with the same copied setup. Each sets the UI font and hooks Closed so the strip is disposed only after the clicked item's work has run, and each carries the same comment. Having four copies means a future fix to menu creation or cleanup has to be made in four places, and one could easily be missed. I want the setup defined once, with every menu behaving exactly as it does today.

Right now TreeMenu, MaterialMenu, WorkMenu and RevMenu each open with the same three parts. They create a new ContextMenuStrip with Font = Ui.Font. They attach a Closed handler that calls BeginInvoke with cm.Dispose. They repeat the Korean comment saying a closed menu is released after the clicked item's work finishes. The deferral matters. Closed can fire before the item's Click handler runs, so disposing on the spot could pull the strip out from under that handler. BeginInvoke pushes the Dispose until after the current message is done. Any copy that drops or changes this would bring back that bug, which is the real reason to keep only one copy.

I'll add a small private method, NewMenu, that creates the strip, hooks Closed and returns it. The comment moves onto it so the explanation sits where the behaviour is defined. Each of the four menus then starts from NewMenu() and carries on as before. That includes the early returns in MaterialMenu when work is null and in RevMenu when mainB.Doc is null. Those still return a strip whose disposal is already hooked. I'll keep it as a plain method on the form, not a ContextMenuStrip subclass or a static helper. BeginInvoke is the form's method, so the lambda needs to capture the form, and a subclass would be too much for three lines.

The edge cases stay as they are. The lambda still captures the local cm, now inside NewMenu, so each menu disposes only its own strip. Nothing about when or how menus are shown changes. I should still grep the file for any other place that builds a ContextMenuStrip the same way and switch it to NewMenu as well. Any strip that is meant to live on, not be thrown away after one use, must not use it.

There's no new logic to test beyond behaviour staying the same. A manual check is enough. Open each of the four menus, click an item, and confirm the action runs without an ObjectDisposedException. Then open a menu and dismiss it without choosing anything, and confirm it still gets disposed. The text should show in Ui.Font in every menu.